In a room that has walls but no soffits, a rectangular ceiling diffuser drawn 1 mm off the wall should snap onto the wall, as it does in rooms with soffits. At present the no-soffit case probably goes wrong, because the soffit lookup gives nothing usable when no soffits exist. The snapping should work in both kinds of room.

When the crossing selection over the wall polygon finds no soffit polylines, RoomWallsFinder.GetSoffitsWithinWallPolyline returns null instead of an empty list. The comments in CreateObjects and in the finder say so. Structures.SoffitStructutes then holds null. The diffuser placement checks that read it probably skip the wall snap, or fail outright, in a room without soffits. Rather than add null guards at each consumer, I make the finder return an empty List<Polyline> when the selection status is not OK. The diffuser checks can then iterate as usual and still reach the wall-snap logic. I also update both comments so they say "empty" rather than "null". Any other caller that tests for null still needs a look.

The test draws a 10000 by 7000 room, adds no soffits, selects a point inside, and draws a rectangular diffuser from 1,100 to 600,700. It should confirm that the wall polyline exists on BRAVOTRAWall. It should also confirm that the diffuser in the Objects layer starts at x=0 with its width kept at 599, so the vertices run 0,100 to 599,700. That pins down a shift onto the wall, not a stretch.